The SystemPopup code carries noise that makes it harder to read. Popup-state checks cast a field that needs no cast, and the image-popup helper calls its image object `pop_up_2`, which suggests a second popup rather than an image. I want this cleaned up so the code says what it does, with popup opening, closing and the showing check behaving exactly as now.

The showing property and `CloseSimplePopUp` both test `(int)s_current._current_popup >= 0`. `_current_popup` is probably already an integer index, so the cast adds nothing. If it turns out to be an enum, comparing it with the literal 0 still compiles and means the same thing. I'm dropping the cast in both places and leaving the comparison untouched: `>= 0` stays as it is. The null check on `s_current` in the property stays. `CloseSimplePopUp` still has no null check, and I'm not changing that here.

In the image-popup helper, `pop_up_2` first holds the loaded "Prefabs/clean_image" asset and then its instantiated copy, which is passed to `OpenImagePopUp`. I'm renaming it to `image_go`. The order stays the same on purpose: the sprite is set and `SetNativeSize` is called on the prefab asset before `Instantiate`, as the comment explains. I'm only renaming, not restructuring. The same kind of tidy-up goes into the logic blocks, which drop the redundant `(Block)` cast, and into the tooltip, where `tooltip_height` becomes `tooltip_y` because it holds a y position. A test should confirm that the showing check and `CloseSimplePopUp` still act only when `_current_popup` is at least 0, and that the image popup still receives an instance carrying the requested sprite at native size.